When the blood-flow table tears down its in-game windows, it fires the hundred-flower game's hide event, so the blood-flow card hint stays open into the next round. Teardown should close the card hint instead. The reconnect-during-recharge path must also keep working with the current recharge-marker call.

In the teardown block, after closing UIStoreViewInGame, the code sends HundredInGameEvent.OnHide cast to EventTy. That event belongs to the hundred-flower mode, so nothing on the blood-flow side probably reacts to it, and the card hint that should disappear with the round stays up. The fix is to send the blood-flow event UIEventType.XL_CloseCardHint at that point. It needs no cast, because it is already a UI event type. I am not adding a second send that keeps the hundred-flower event: the guan gong off-event and the next-round logic that follow it stay untouched.

In the reconnect path where info_temp.bankruptState is 1, SetPlayerChongzhizhong probably now takes a second argument, so this call has to pass one. I am passing 0 here and still need to confirm what the other callers pass. The chip-based branching that follows does not change. A test should check two things: that teardown raises XL_CloseCardHint and no longer raises the hundred-flower OnHide, and that a reconnect with bankruptState 1 still marks the seat as recharging.